The Game script is hard to read and review. Throwaway names like b, a, n, num, plx, mk, yx, t3, t4, t5, _4, ispv and lobobj hide what each value means. Many places copy a value into a temporary only to use it once. Enemy loops declare MonoBehaviour and then cast to Car by hand. I want these spots renamed and simplified so the intent is clear at a glance. Gameplay must not change: title selection, enemy IDs, track markers and obstacles, the finish banner, the race clock, rank text, team results and HUD animations should all behave exactly as they do now.

Today the game-setup code copies title into a local b and then compares b against "MotorWars", "OffroadRage2" and "MotorSquad". Three loops walk getEnemies() as UnityEngine.MonoBehaviour and cast each element to Car by hand. The rank code counts into num, copies it into n, and builds "1st", "2nd", "3rd" or the "th" form from n. The team results branch fills a local a and only assigns it to resultsMsg after the chain. Track setup uses plx and mk for path points and markers, and t3, t4 and t5 for position tweaks. Several HUD animations follow the same pattern: read one component into a float, copy the whole vector or colour, write the float back, then assign. None of this is wrong. It just makes the file tiring to read.

My plan is to use names that say what each value is: pathPoint, marker, finishBoxY, bannerObj, rank, enemy. I also want to drop the one-use temporaries. For a vector or colour I read it once, change the component in place (for example obPos.y = obPos.y + 1 or fade.a = fade.a * .9f), and write it back. I prefer that to a helper method. The pattern is already short, appears only a few times, and stays easy to compare against the old arithmetic. For the enemy loops I switch to foreach (Car ...). The foreach does the same explicit cast the manual (Car)e did, so a wrong element type still fails the same way. A null element still comes through as null, which keeps the "enemy is NULL" warning in the rank loop working. In the team results branch every arm of the chain sets a message, and nothing runs between the chain and the old resultsMsg = a, so assigning resultsMsg directly in each arm ends in the same state.

A few literals move inline. Random.Range(0, 360) goes straight into e2.y, 90 into e3.z, and 100 into c.a. Each is the same int-to-float conversion the old temporaries made. The obstacle's y offset is still taken after the sideways offset along right, as before. The finish box still keeps its original height after moving to the last path point, and the banner is still placed 15 units below it.

The case I need to look at closely is the race clock. The old code widened elapsedTime into a double diff and did the hundredths multiply in double before casting to float. Using elapsedTime directly means that if elapsedTime is a float, which is probably true since it comes from Time.time - startTime, the times-100 product is computed in float. Near exact hundredths boundaries, Mathf.Floor could then come out one lower. I need to check that the mm:ss:hh display is unaffected, or keep the double widening in place if it is not.

Nothing outside this class should need changes. The renamed items are locals, and the public and serialized fields keep their names. Some names, like finishPos, are reused in separate methods but are scoped locally there, so they do not collide.

Tests should pin down the visible results. The comment's 75.37 seconds example should still read "01:15:37". A few values right on a hundredths boundary should also be checked. Rank text needs coverage for enemies on a higher lap, on a higher path point, and on the same point with local z above zero, and for ranks 1 through 4 and above. The team results should give the same winningTeam and message for a flag win, a kill tiebreak and a full tie. Enemy IDs should be numbered from 1 when enemies are enabled outside multiplayer, and enemies should be destroyed when disabled. Marker pairs should sit 40 units left and right on every third point.